The drawing code in TelriNix carries locals that get assigned or computed and are never read. The polygon path fills a second point array that nothing uses. The dot-drawing path pulls a full colour grid from the display image and then ignores it. The box-erase path works out a circle radius twice and never uses it. These leftovers cause compiler warnings and wasted work on every draw, and they make the code harder to follow. They should go without changing what appears on either image.

In the polygon routine, the loop copies polypoints into point, and that array goes to DrawPolygon. The same loop also fills a parallel array pt with X and Y cast through double to int. pt is never read after the loop. In the dot routine, colorBitmap1 is taken from ((Bitmap)bdp.Image).GetData() straight after g1 is created, but the colour used for bdp comes from the earlier test on the panel image, as the comment there says. So that grid is unused, and getting it probably costs a pass over the whole bitmap. In the erase-box handler, radDouble is the Euclidean distance from CircleCenter to e.Location. It is computed before drawing on the panel image and again before drawing on bdp, yet both rectangles use only Min, Max and Abs of the coordinates.

The fix is to delete these locals and their assignments, not to find a use for them. Nothing downstream needs an integer copy of the points, a second colour grid, or a radius for a rectangle. I will keep the remaining copy into point as it is. The loop still runs to polypointcount inclusive, so the closing point is still copied. I need to check that GetData has no side effect the code depends on. It is probably an extension method, and I'll confirm it only reads the image. The same cleanup applies to other files: an unused Keys key in a key handler, and a count in the multi-picture loop that is incremented but never read.

No new behaviour needs testing. What must hold is that the polygon, the dot and the erase rectangle draw the same pixels on BrailleDisplayPanel.Image and bdp.Image as before, and that the build no longer warns about these variables.